A flash that fires while the scene is still fading in from black breaks the fade: the black overlay's alpha jumps instead of falling steadily, because the flash and the fade-in share one opacity value. Calling Flash again while a flash is already running also starts a second, overlapping flash. The fade-in should proceed undisturbed by any flash, and a flash should play once rather than stack. Otherwise the opening looks glitchy whenever something flashes early.

Right now `FadeControl` keeps a single `opacity` field. `Opening` lowers it by `fadingSpeed * Time.deltaTime` each frame until it is no longer above zero, and `OnGUI` draws the black texture with that alpha while `isFadingIn` is set. `Flashing` sets the same `opacity` to 0 at its start and then drives it for the white overlay. So a flash during the fade-in yanks the black overlay's alpha along with it, and the fade-in's `while (opacity > 0)` loop ends up reading values the flash wrote. Nothing stops `Flash` from starting a second `Flashing` coroutine while one is running, so two coroutines would then fight over the value.

I could save and restore the value around the flash, or hold flashes back until the fade-in ends, but both tie the two effects together more. The simpler fix is to give the fade-in its own field, `fadingOpacity`, starting at 1 so the first frame stays fully black. `Opening` and the black draw in `OnGUI` use it, and `opacity` belongs to the flash alone. For the overlap I return early from `Flash` when `isFlashing` is set, which ignores the request rather than restarting or queuing it. The doc comment and the comment in `Flashing` need updating so they no longer describe a shared value. The test should run frame by frame with a fixed step. It should check that the black alpha keeps stepping down evenly while the white overlay is drawn, and that a second `Flash` call on the very next frame produces only one flash. A plain fade-in with no flash should also still reach 0.